The settings dialog picks the proxy mode and the unpack-folder layout, and it still does this with bare numbers: 0, 1 and 2 for the proxy choice and 0 for the legacy unpack layout. The same meanings are hard-coded again in the download job setup, the proxy form, and the settings and configuration loaders. It is easy to get one of these out of step. Please make each of these choices refer to its named option, and clean up misleading local names nearby. Saved settings, defaults and behaviour must not change.

Today the dialog's proxy property works with plain integers. The getter starts at 1 so that with no radio button checked it reports the default proxy. It returns 0, 1 or 2 for none, default and custom, and the setter switches on those same literals. The unpack structure property treats 0 as the legacy choice, where QuaraTix is unpacked into a download subdirectory. The two reset-to-defaults handlers also assign 1 and 0 directly. The meaning of each number lives only in comments, and those comments are repeated in several files.

The options already have names: SettingsClass.EnumProxyOption with NoProxy, UseIEProxySetting and UseCustomProxy, and formMain.enumDestinationStructureOption with UnpackQuaraTixIntoDownloadSubdirectory. So I cast those members to int at every place that reads or writes the number. I am keeping the properties typed as int rather than changing them to the enum types. The values are read from and written to the configuration and settings datasets as integers, and the BITS setup switches on the integer. Changing the property types would spread much further and would put the persisted format at risk for no gain. The cast has to work as a case label, and it does, because an enum member cast to int is a constant expression. I still need to confirm that the enum members really hold 0, 1 and 2 and 0, or stored settings would be read differently.

The same substitution is needed in the other places that use these numbers. That means the proxy switch in the download job setup and the getter and setter of the separate proxy form. It also means the unpack-option defaults and fallbacks in the configuration loader. The settings loader checks that a stored proxy value lies between 0 and 2. That check becomes a bound from NoProxy to UseCustomProxy, which is only correct while those two are the lowest and highest members. I should keep that in mind if a member is ever added.

While I am in this file, I want to fix names that mislead. In the category filter getter, the list holds the unchecked categories, yet it is called cate_selected and its loop variable is strLanguage. I will rename them to say what they hold. The three server-type handlers cast sender to RadioButton but call the result checkbox. In the factory-default column handler, temp and compare become a name for the previous column list and a plain index. The check-server call uses ToString() on a Text property that is already a string, so I can drop it. The same kind of cleanup fits elsewhere: Convert.ToString around ToString() in the configuration loader, a redundant formMain cast, an int cast on Items.Count, the misspelled MoveLiboxItem, and an unused EventArgs in the proxy form. I need to check that every caller of the renamed helper is updated.

There are edge cases to keep as they are. With nothing checked, the proxy getter must still return the default-proxy value. Any unmatched value in the setters must still go to whatever default branch they already have. The factory-defaults button still stores the path before it selects the legacy layout, so I keep that order. The existing comments still describe the numbers, and they stay accurate as long as the enum values match.

A test should pin down the proxy property round trip. Setting each of 0, 1 and 2 should check the matching radio button and read back the same value, and clearing all three should read back 1. The unpack option 0 should select the legacy radio button. The defaults buttons should produce the same integers as before. The settings loader should still reject a stored proxy value outside 0 to 2. The category filter string should still list the unchecked items, each followed by "#".